In callLanguageXml on the comment-menu listing page, locals are declared as null or as empty lists and then reassigned straight away, which makes the method harder to read. Each value should be declared where it is first assigned, with behaviour unchanged.

Right now callLanguageXml declares fileName and path as null and assigns them a few lines later. It also builds a new List<Language_Data> for txt that is thrown away as soon as pRoMiSeLanguage.ListLangInfo returns. None of the placeholder values is ever read, so the empty list is a wasted allocation and the separate declarations just add noise. I'll declare each variable at its first real assignment. The path is still built the same way: Request.PhysicalApplicationPath, then "\\Resources\\", then "Language05.xml". The call still passes 40009, -1, -1 and the session language.

This is a local tidy-up only. I'm keeping the string concatenation for path rather than switching to Path.Combine, because that could change the separators and the resolved path. The existing comment about needing at least eight entries still applies, since the indexing code isn't changing. A check should confirm the page title and the txtLabel values come out the same as before.